Two of the application settings have names that misdescribe them. The value called "tolerance" is really the angle a cube spins or turns by each frame: the pause menu preview, the editor preview and the layer-turn animation all step by it. "Max attempts" is probably really a highlight duration in milliseconds. Anyone reading or tuning these settings is led astray. Please give them names that match their use, and make sure existing saved settings files still load with the same values and that nothing changes at runtime.

Right now the settings class holds `tolerance` (default 0.03f) and `maxAttempts` (default 150), exposed through `GetTolerance`/`SetTolerance` and `GetMaxAttempts`. The uses of tolerance I know about are all per-frame angle increments. `PauseMenuScreen` adds it to `rotation` each frame, and its comment wrongly says the angle "accumulates elapsed time". `CubeEditorForm` adds it to `spinAngle`. The renderer's `Draw` comment says a `_rotY` of 1 advances a turning layer by one "tolerance step". Nothing treats it as a tolerance. `maxAttempts` is only read through its getter here. Its use looks like a highlight timing in milliseconds rather than an attempt count, so I'm renaming it to `highlightMilliseconds`, but I still need to look at its callers to confirm that.

The fix is a pure rename: `tolerance` becomes `angleStep`, with `GetAngleStep`/`SetAngleStep`, and `maxAttempts` becomes `highlightMilliseconds`, with `GetHighlightMilliseconds`. I won't add aliases or keep the old accessors as wrappers. Keeping both names would preserve the confusion, and the callers are internal, so updating them directly is cleaner. In `SaveSettings` and `LoadSettings` I keep the XML node key exactly as it is, the same `ResourceStrings` entry. Only the local variable changes, to `angleStepNode`. Renaming the stored element would break existing settings files on load, because `LoadSettings` reads the node's `InnerText` without a null check. The culture-dependent float write and parse stay as they are. Behaviour must not move in this change.

Other places need to change with it. The pause menu and cube editor switch to `GetAngleStep`, and their comments should describe per-frame growth by the angle step. In the renderer I'm doing the matching cleanup at the same time. The highlight slot fields `mRD1Side`/`mRD1FaceToRotate` and the others become `highlight1Side`/`highlight1Face` and so on, because they mark highlighted tiles, not faces to rotate. `CheckFace` becomes `DrawFace`, since it draws. `_rotY` becomes `speed`, since it scales the angle step and has nothing to do with Y. Every caller of `GetMaxAttempts` and `GetTolerance` across the project still needs a look so none is missed. The compiler will flag any that remain.

For tests, a settings save-then-load round trip should show that the angle step comes back with the same value under the same element, within one culture. A settings file written before the rename should still load its stored value into `angleStep`. The defaults should stay 150 and 0.03f. The preview spin and the layer-turn animation should advance exactly as they did before.